There is no end-to-end test of a claw train. Nothing checks that it picks a crate up at one station in a factory, puts it down at another, and can be stopped and sold back for a refund. Writing that test shows the test scene is wrong in places. Its build-level spacing does not match where claw track looks for stations beneath it. The factory's robot triggers get in the way of laying track. The drag tests also never check that a dragged run links up piece to piece.

The tests should cover this whole flow, and the scene should match the real game well enough for them to pass.

The building tests can already drag out factories and tracks. Their helper that builds a factory is private, so a transport test that needs a factory cannot reuse it. The scene spaces build levels 3 apart, and the height buttons use a hard-coded 3 as well. Claw track laid at the second level therefore hangs 3 above the conveyor stations. Its station check probably expects 4, so track at that height would never find its load stations. The factory's robot trigger colliders sit on the default layer and fill the building, where the tools' placement raycasts probably hit them.

I'll make BuildFactory internal so the new claw train test can build the same factory. In the scene, _levelChange becomes 4, and the height buttons take their level from it instead of repeating a literal. That moves Height2 from 2.5 to 3.5, so the height-button assertion changes to match. The pit stop's claw track moves from 5 to 4 above its bay, to sit at that level. The robot triggers go onto the robot layer, out of the tools' tests. I'd rather fix the scene than relax the station check, because the game is what the tests must describe.

The claw-station panel test uses the single claw track prefab and sets a putdown station at its middle. It should use the triple piece, which is probably the one that has a middle station. I'll check this in the prefab setup.

In the drag test, I'll count the unlinked ends over every placed piece of each run's types. A piece can be a Track or a ClawTrack, and each has _forwardTrack and _backTrack. A run connected end to end leaves exactly two open ends, so that is the assertion. I'll also assert that the host logged no exceptions. The new transport test should check four things. The crate leaves the pickup station for the train, then leaves the train for the putdown station. A stopped train holds its position. Removing the train refunds the price.